Plans that exist only in the backend's TrainingPackage table never reach the app. The catalog shows just the plans shipped in the local cache, and a plan's schedule comes up empty unless its activities were also shipped. A user's own intervals are created but never loaded. Their saved plans are written only when some unrelated collection happens to be non-empty. Lists derived from the catalog also fail to refresh when it changes. The catalog should combine the shipped plans with the table's, with table plans replacing shipped ones of the same product. Table plans should open with their scheduled activities, and a user's plans should persist across restarts.

Today the training load constructs MyIntervals but never loads it, so the user's own intervals stay empty. Something like the intervals page, which now groups the catalog's, the plans' and the user's intervals together, would show nothing of the user's own. The catalog is filled once, from the JSON cache. The Catalog setter raises change notification only for Catalog, so bindings to Packages, NotMyPackages and PackagesByActivity never learn that the catalog was replaced. The schedule of a plan is read from a "plan_" + productId cache file and is skipped when that file is missing. That is exactly the case for a plan that lives only in the table.

After the cached catalog, I will run a second CacheDataLoader.LoadAsync with LoadCatalogAsync. When it returns rows, the shipped entries whose productId appears in the result are dropped and the table's rows are appended. Merging by productId, rather than replacing the whole catalog, keeps shipped plans that the table does not cover. A null or empty result leaves the shipped catalog alone. The merge reads Catalog, so I still need to check what happens when the cache produced no catalog at all. The setter will also name Packages, NotMyPackages and PackagesByActivity, so the derived lists refresh after either load.

For a plan's activities, I fall back to the table when the cache gives null. I query rows with the plan's productId, activityOrder > 0 and userId == null, and read them with LoadAllAsync(1000). Activity order 0 is the plan's own header row, and rows with a userId belong to individual users, so neither belongs in a shipped schedule. Failures are logged and yield null, which leaves the schedule empty instead of crashing.

Saving the user's plans currently checks Items.Count. It should check MyPlans.Count, since MyPlans is what gets written.

Tests should write table rows for a free plan and a PRO plan and pin down several things. The catalog should hold the shipped plan plus both table plans, three in all, grouped by activity. Scheduling the free plan should lay out its activities on the expected days. The plan should still be in My Plans after a restart.